The calculation code in EC2.Math is very hard to maintain because many of its shared fields and small accessor helpers have names that say nothing about what they hold or return. Reading methods such as CalculateAllLoadCases or ResetShearResults means looking up every call to learn whether it fetches the issue number, the load cases, the shear data or the shape data. The file also imports several namespaces it never uses. Give these members descriptive names across the calculation code, and drop the unused imports, without changing any calculation result or exception.

Today the constructor fills a set of fields whose names are long, unclear letter strings. One is a DoubleDataToStringConverter built with the NoLocDef resource and 3 decimals. One is the format string "I3 1". One is an eight-row table of double coefficients. Two are the limits 1000000.0 and 0.01. Two are booleans, set to true and false. Only drawInteractionDiagram, zeroAccuracy and coefficients have readable names. The methods have the same problem. CalculateAllLoadCases, ResetShearResults and the section and rod getters go through helpers named amq, aqi, anv, any, anc, anq, atr, apy, amw and atk. Nothing about those names tells me the data they return, so following the flow takes a lookup at every step.

The cause is only naming. I can work out what each member does from where it is used: amq hands back the issue number passed to ark and aku, aqi returns the load case list indexed by LoadCaseType.ULS, anv gives the combined case, any gives the shear data that gets cast to ShearData, and anc, anq and atr reach the reinforcement area and its As1 and As3 values. So I rename them to GetIssueNumber, GetLoadCases, GetCaseForCheckboxes, GetForShearCheckbox, GetSectionArea, GetAs1, GetAs3, GetRodNumber, GetShapeData and InvokeGetSectionData. The fields become doubleConverter, numberFormat, interpolationTable, upperLimit, lowerLimit, applyCoefficientTables and assignCombinationTypes.

I could add well-named wrappers around the old members, or just comment each call, instead of renaming. Wrappers would leave two names for the same thing, and the opaque one would keep coming back. Comments drift out of date. These members are shared by the other parts of the class, so a rename applied consistently everywhere is the cleaner fix. That includes the material fields that become Fyd, Fcd, H, B and Radius, and the helpers other files use, such as GetCaseArea, GetAs2 and GetCalculation. Where I still cannot say what a member means, as with aku, axj, axl, the bb* setters and the JPNBCN… field, I leave the name alone rather than guess.

The edge cases are about consistency. Every reference in every part of the class has to change together, or the build breaks. Because the class is split across files, I also need to check that no new name collides with a member that already exists. The boolean now called assignCombinationTypes is passed to bjt in the interaction code, so the rename must reach that call. The values stay exactly as they are: the coefficient table, both limits, the 1.0e-06 tolerance and the true/false defaults.

For the imports, Core.Extensions, Localization, Materials and the Shapes namespaces appear to be unused in this file. Using directives apply per file, so removing them here does not affect the other parts of the class. I still need the compiler to confirm that nothing here relied on an extension method from one of them.

A test should pin down that behaviour is unchanged. A project with no ULS case still throws before any load case is calculated, and a shear-and-torsion project still takes its own path. CalculateAllLoadCases calculates the combined case before the cases in the list. ResetShearResults still clears IsNotRequired and stores NaN in the combined case result. The constructor defaults also keep their values.